The whole-command tokenizer test for a multi-line `git log … -- "Dorsarel/Utils/Extensions.cs"` input does not hold up. Several of its expected token positions do not match where the tokens sit in the text, and the positions shift with the platform's line endings. The test should pin the true positions and pass the same way on every operating system.

`AddMultiline` currently passes the text through `ReplaceLineEndings()`, which uses the host's line end. On Windows each break becomes two characters, elsewhere one, so any position after a break moves by system. The literal also opens with a stray space before the first line break, which is fragile and easy for an editor to strip. Of the expected offsets, "git" at 13 and "log" at 17 fit a leading single "\n" plus twelve spaces. The rest do not: 58, 100, 103 and 85 are not even in increasing order, while the tokens appear left to right.

I'll normalise line ends in the helper to a single "\n" so the positions are fixed everywhere, and update its doc comment to say so. I'll drop the stray leading space so the text starts with the break. Counting from there, the first hash with "^" starts at 21 and runs 41 characters, so the bare hash starts at 63, "--" at 104, and the quoted path at 107. Other rows that use `AddMultiline` probably need their offsets checked against "\n" line ends too. The test should pin each token's exact offset so that an extra or missing character shows up at once.